The boss AI's update logic is hard to read. Every velocity write goes through a throwaway local with a meaningless name (mmm, vv, tt, ltt, dd, qie, iup, ytt). Two branches also fetch the "idle" AnimationState into a variable that is never used. Those branches are the idle/pause states, Aid 5 and Aid 7. Please clean this up so each velocity change reads clearly as a jump, move, rise or fall. The cleanup should drop the dead lookups and leave the boss's behaviour exactly as it is today. The other enemy AI scripts are getting the same tidy-up, so the naming should match theirs.

Right now the boss's action branches work by copying rigidbody.velocity into a local, overwriting one component, and writing it back. Unity's velocity is a struct property, so that copy-modify-assign pattern is needed. What isn't needed is the noise around it. The jump branches first put the jump height in an int (iup = 20, 14 or 16) and then assign it. The movement branches compute moveSpeed*Direction*Ms into a float dd before storing it into vv.x. The hand-rolled gravity uses qie, tt, ytt and ltt. Aid 5 and Aid 7 also each declare AnimationState state = donghua.animation["idle"] and never touch it, then call playAni("idle") anyway.

None of this is a bug. It is just hard to scan: a reader has to trace each temp to see which axis is changed and to what. I'll keep the copy-modify-assign shape, because it is the correct way to change one component of velocity. I'll fold the intermediate scalars straight into the assignment and give each struct copy a role name: jumpVelocity, moveVelocity, riseVelocity, fallVelocity. The same names are being used in the longguai and YB scripts, so the AI files will read alike.

I also considered pulling a small helper like SetVelocityY out of all this. I'm not doing that here. The other scripts are being tidied inline, and a helper would be a wider change than a rename pass.

Behaviour has to stay identical, so here are the details I'm checking. Assigning the int literals 20, 14, 16 and -6 to a float field converts exactly as the int locals did. The rise branch still subtracts 0.3f per frame with no deltaTime, so the frame-rate dependence noted in the comment remains. The fall branch still forces y to -6. The movement write in the non-show branch still happens only when none of HuoQiu, jump1 or dun1 is playing. In the other branch it still happens only when "show" isn't playing.

The removed state lookups might have side effects. Indexing donghua.animation["idle"] only returns the state, and playAni("idle") runs right after audio.loop is set to false. Dropping the lookup should not change anything, though if the clip were missing the indexer would probably just have returned null here anyway.

Scope is a concern. Several if-blocks in the same method each declared mmm, iup or state. In C# these are sibling blocks, so reusing jumpVelocity in each is fine. The movement writes in the two branches of the outer if/else can both use moveVelocity. riseVelocity and fallVelocity live in separate if/else arms and don't collide either. I'll make sure no new name shadows a field or something declared in an enclosing scope.

No tests exist for this MonoBehaviour. The practical check is that it compiles and that the boss plays the same in a scene. Whatever test is written should pin down a few values after each Aid branch. Jump y should be 20, 14 and 16 for the respective branches. Horizontal velocity should equal moveSpeed*Direction*Ms when no blocking animation plays. Per update, y should drop by 0.3 while positive and snap to -6 otherwise.